The mod does nothing when a scene loads. Its scene-load handler is empty, so the docks fence is never copied and the docks grid is never inspected, even in "Main". We want loading "Main" to place one copy of the catwalk fence, rotated to 270° around Y, under the docks grid's container, and to log each of the grid's children. Other scenes, such as the menu, should be left untouched. If the fence is missing, nothing should be copied and the miss should be logged.

Right now `OnSceneWasLoaded` in the mod is an empty body. The fence-copying coroutine `RotateFence` and the grid lookup `get_grid` exist, but nothing starts them, so loading any scene has no effect. The docks, their grid and the fence at `SourcePath` only exist in "Main". I'll gate on `scene == "Main"` and start both coroutines through `MelonCoroutines` there. Gating on the scene name rather than the build index matches how the rest of the mod refers to scenes by name, and it survives reordering of the build list. Skipping the gate would mean searching for the fence in the menu, which would probably log a spurious miss there.

For tests, the fixture currently creates a throwaway `Mod` and only calls `OnInitializeMelon`. I'll keep that one instance in a static field so tests can drive `OnSceneWasLoaded` on the same initialized mod, as MelonLoader would. One test loads "Menu" first and asserts that the container stays empty and that no "Child: " lines are logged. It then loads "Main" and asserts exactly one child named "Fence (8)(Clone)" with a local Y rotation of 270, plus a "Child: " log line for every grid child. A second test builds the scene without the fence and asserts that the container stays empty and that "[FenceDuplicator] NOT FOUND" is logged. The stubbed coroutine runner probably needs to run these synchronously for the asserts to hold. That still needs a look.